In LAPUpMain's heart-spending code, the local names `cnt` and `spr` don't say what they hold. `cnt` reads like a count but is really the index of the last heart. Rename them so the code reads clearly. Behavior must stay exactly the same.

Right now the code sets `cnt` to `_hasHeartList.Count-1`. It checks that this index is non-negative and below the list count, then takes the `exSpriteAnimation` at that position into `spr`. If `spr` isn't null it calls `PlayDefault()`, and after that it invokes `removeHeartCount` 0.3 seconds later. The name `cnt` is misleading because the value is an index, not a count. `spr` also hides that the object is a sprite animation for the last heart. I'll rename them to `lastHeartIndex` and `lastHeartSprAnim`, which fit the comment above the block.

This is only a rename inside one method. The bounds check, the null check, `PlayDefault()` and the 0.3-second `Invoke` all stay the same. An empty list still gives an index of -1, which the `>= 0` check rejects. The `_hasHeartList.Count > lastHeartIndex` condition is always true here, but I'm leaving it in so the logic doesn't move. Both names are locals, so nothing else needs updating. A test only needs to show that the last heart still animates and a heart is still removed.